Several test classes each carry their own copy of the same helpers. One sets the edition, opens MainForm on a fresh test database and restores the edition afterwards. Another switches the calculation form's tab after validating inputs, and the modal closer has its own recursive control walker. I want each helper defined once in the shared test kit, so fixes to it happen in one place.

Today BerechnungFormTests and another test class each define a private static WithMainForm. It saves Utils.CurrentVersionMode, sets the requested mode, opens a TestDatabase and a MainForm, shows it, pumps Application.DoEvents, runs the test and restores the mode in a finally. Both classes also define SelectTab, which calls ValidateChildren before setting the SuperTabControl's SelectedTab. A third class inlines the same setup in NewCalculation but skips the DoEvents call. The modal closer keeps a private Controls walker that duplicates the one already in FormKit.

I move WithMainForm and SelectTab into FormKit as public statics, which the test classes probably reach through a static import. They keep the same behaviour: restore the mode, dispose in the same order, validate before switching tabs. In FormKit, SelectTab needs fully qualified DevComponents types and Berechnung.AddEditBerechnung. The private copies then go away. NewCalculation wraps its body in WithMainForm, so it now pumps DoEvents too. The modal closer calls FormKit.Controls. The existing tests should still pass, including the check that the edition is restored after a test throws.